Two bugs in the record/event user control need fixing. If an event's description starts with "KP", checking its node in the tree view makes it count as a checked record. Clicking the grid's empty new row also raises the event-click notification, with no real event behind it. Checked records should be only true record nodes, and a click on an unsaved row should report nothing.

FindAllCheckedRecords walks the tree and collects any checked node whose text starts with "KP". Record nodes get that prefix from BuildTV, but an event's own text can start with it too. An event like "KP 1.2 marker" then ends up in lstRecord. The tree is project, pipeline, record, event, so records sit at Level 2. I'll require node.Level == 2 along with the prefix instead of changing BuildTV's naming. The test adds a PEvent called "KP 1.2 marker" and checks that event node before its record. The grid should still show only "Anode" and the marker as descriptions, meaning no bogus record appears.

In the cell-click handler, the only guard is dgv.Rows.Count > 1. A click on the new row still reaches the code that parses RecordID and raises the event. I'll also skip when CurrentRow.IsNewRow is true, or when its DataRowView is still IsNew (started but not yet committed). The test sets the current cell to NewRowIndex, raises OnCellClick, and asserts that clicked stays null.